The string table only ever reads the primary "Strings" file, so a player who picks another supported language still sees loading texts and localized UI labels in the primary language. Each non-primary language should be able to ship its own table, named after its language code, whose entries replace the primary ones. Any key that table lacks should keep the primary text rather than falling back to the raw key, so partial translations still work.

Today the loading code clears `strings` and `profanity`, then loads one TextAsset named `StringsAssetName` ("Strings"). It tries `gtAssetBundleManager.LoadFile` first, then `Resources.Load`, and logs a warning and returns if neither finds it. Nothing consults the current language, so the table can never carry translations. The localization manager already knows the current code (`GetCurrentLanguageCode`) and the base code (`GetBaseLanguageCode`), and it is also gaining the ability to read its supported languages from a meta data file. The string table just has to follow the choice it records.

I'll move the load-and-parse body into a helper, `ReadTable(assetName)`, that takes the asset name. I'll call it once for "Strings", then again for "Strings_" plus the language code, but only when the localization instance exists and the current code differs from the base code. The primary rows go in first, so a later row for the same key in the language's table wins. Keys the language's table lacks keep the primary text. That is better than swapping the whole file, because a half-finished translation then shows primary text where it has gaps instead of bare keys.

The `profanity` row gets merged across both tables too. I need to confirm the parser adds words rather than replacing the set, and that it overwrites keys rather than throwing on duplicates. A missing language table should only log a warning naming that table. A test should check overlay precedence, fallback for a missing key, and that nothing extra is loaded for the base language.